When a product (Leistung) is created with a Spezialfall value, LeistungAnlegen checks for an existing product by Spezialfall. It then fetches the new ID by name instead. If the name is shared by other rows, or the lookups disagree, the wrong ID can come back. The returned ID should be found the same way the existence check finds it.

The method first decides whether to match on name or on Spezialfall. Judging by the mitBezeichnung flag it later reads, it probably uses Spezialfall when that value is set and the name otherwise. After the insert, though, it always runs "SELECT ID FROM Produkte WHERE ProduktTyp = 1 AND Bezeichnung = ?". The existing comment even admits that the ID is looked up by name when Spezialfall was used for the check. So for special-case products the returned ID depends on the name, which is not what makes the row unique. With duplicate names, the last row read wins.

I will reuse the mitBezeichnung flag so the lookup mirrors the check. When it is false, I query by Spezialfall = the short value. Because the value is a short, I can put it straight into the SQL. I bind the Bezeichnung parameter only in the name branch, since OleDb uses positional parameters and an extra unused one would be wrong. The read loop stays as it is, so "last row wins" still applies if several rows match. The doc comment and the inline comment need updating. A test should create a Spezialfall product whose name matches an existing row and check that the returned ID is the new row's.